On the Google back end, RunJsonTransaction does nothing except log an error saying it is not implemented. Callers get no transaction and their completion callback never fires. It should run a real atomic read-modify-write on the reference and report the outcome to the callback.

Right now RunJsonTransaction in the Google implementation only logs "RunJsonTransation not implemented!" via Debug.LogError. It never calls func or onComplete, so anyone waiting on the callback hangs. The other async methods here already go through AsyncCallbackMgr.ContinueOnMainThreadWith and DatabaseUtil.GetError, so I'll follow that pattern. I'll wrap RefObj.RunTransaction so that the handler serializes data.Value to JSON with MiniJSON's Json, passes it to func, deserializes the result back into data.Value, and returns TransactionResult.Success. The SDK may call this handler more than once if the value changes in the meantime, so func must tolerate retries. I'll note that in the doc comment, along with the fact that a missing value arrives as "null".

Json.Deserialize now yields plain dictionaries, lists, longs and doubles, which is what the SDK accepts. If func returns malformed JSON, Deserialize gives null, and that would clear the value. The unused System.Runtime.Remoting usings can go. A test should check that the callback fires with no error, that the stored value is whatever func returns, and that a value which was absent comes into func as "null".